Importing a GSTR-7 JSON file fails when no record is stored yet for that client, filing period and view mode, which is the normal situation on a first import. Importing should work whether or not a prior record exists, and should still replace any existing one.

During import, the code looks up the stored dbGSTR7 record that matches ClientId, FilingPeriod and ViewMode using FirstOrDefaultAsync. It then passes the result straight to Remove, so that only one record per key remains after the new one is added. When nothing matches, FirstOrDefaultAsync returns null. Handing null to Remove throws, so a first-time import of a period breaks before DataSource is assigned and before the "already uploaded" prompt appears.

The fix is to call Remove only when a record was actually found. I prefer this to switching to a removal of all matching rows. The comment says one record per key, and the single-record lookup fits that, so a plain null guard keeps the change small. The rest of the flow then runs exactly as before in both cases.

A test should import for a key with no stored record and confirm that no exception is raised and the new data is saved. It should also import for a key that already has a record and confirm that only one record remains afterwards.